Looking up an event log record by number and time can return the wrong record. When the record number matches by position but the timestamp differs, the lookup still returns that entry. The lookup should honor the requested time whenever one is given, so callers don't get a mismatched record.

The lookup takes a fast path first. When no records have been purged, record N sits at position N-1, so if RecordNumber - 1 is below count and Entries[RecordNumber - 1].Index equals RecordNumber, it returns that entry at once. The comment even says this path skips the time check. That is the bug. A record number can match by position while belonging to a different generation of the log, for example after the log was cleared and numbering restarted. The caller passes timeGenerated to tell these records apart, and the fast path ignores it.

My fix is to add the time condition to the fast path itself. It stays a cheap direct hit when timeGenerated is null or equals the entry's TimeGenerated. If the timestamp differs, control falls through to the slower search below, which probably already compares times; I should confirm that. I prefer this to dropping the fast path, because that would cost the common case for nothing. The comment has to be updated to say the path now applies the time check. Tests should cover three cases: a positional match with a matching time, a positional match with a mismatched time that must not return that entry, and a null time that still takes the fast path.